The settings form has to start the system screen saver, but it refers to the desktop-window and send-message API calls and the screen-saver command constants, which are declared privately in TimerWindowForm. The project does not build. The settings form should be able to launch the screen saver again.

Right now SetteiForm calls GetDesktopWindow and SendMessage, and it uses WM_SYSCOMMAND and SC_SCREENSAVE, all unqualified. It then sends SC_SCREENSAVE as a system command to the desktop window with lparam set to 0. Those names live in TimerWindowForm as Private Declare functions and Private Consts. SetteiForm cannot see them, so the names do not resolve.

One option is to copy the declarations into SetteiForm. I would rather keep a single definition of each, so the message values cannot drift apart. Instead I raise them to Friend in TimerWindowForm and qualify the calls and constants in SetteiForm with the class name. That works because Declare functions and Consts are shared members and need no instance. Friend keeps them inside the assembly and does not make them Public. I still need to check whether other code in the project refers to these names unqualified. A build is the first check. A manual test should confirm that the settings form still starts the screen saver.